Resetting progress leaves the enemy kill counts for bombers, kamikazes and nuclears, and the furthest wave reached, at their old values, so stale stats survive a reset. The reset also turns sound back on for a player who has muted. Reset should clear all progress stats and keep a muted player's audio off.

Right now UserData.ResetData sets coins, scores, upgrades and missilesDestroyed back to their defaults, but it never touches bombersDestroyed, kamikazesDestroyed, nuclearsDestroyed or waveReached. After a reset those stats keep their old values. The doc comment already says the defaults repeat the field initializers and must stay in sync with them, so the fix is to zero these four alongside missilesDestroyed. Their initializers are probably 0, but I still need to check that. The method also sets AudioListener.volume to 1.0 unconditionally. mute is deliberately left untouched, so a muted player ends up with mute still true but audible sound. I guard that assignment with !mute instead of clearing mute, because the comment says mute stays as it is. I also note the muted case in the comment.

Other code that persists these stats, and any save step after ResetData, still needs a look to see whether it covers the new counters. A test should run ResetData with nonzero counters and check that all four read 0. It should also set mute true with volume 0 and check that the volume stays 0 after reset, and check that with mute false the volume goes back to 1.0.